The window does not react while it is open. When the avatar finishes loading, the language changes, or the user logs in or out of the social service, it keeps showing stale content until it is reopened. It should refresh itself on these events and stop listening once closed.

Right now Initialize only calls base.Initialize and UpdateWindow once, and OnClose only calls base.OnClose. Nothing connects the window to _avatarController, LanguageController or _socialController, so later state changes never reach it. ISocialController has OnLoginFinished, and I am adding OnLogoutFinished to the interface so logout can be observed too. That means every implementation of the interface still needs a look to make sure it raises the new event.

I subscribe in Initialize and unsubscribe symmetrically in OnClose. The alternative would be polling or refreshing on show, but events are already how the controllers report state. LanguageController's event is static, so failing to detach it would leak closed windows and call handlers on them. The handlers OnAvatarLoaded, OnLanguageChanged, OnSocialLoginFinished and OnSocialLogoutFinished must match the event signatures, and they probably just call UpdateWindow. A test should raise each event while the window is open and expect a refresh, then raise them after close and expect no handler to run. It should also reopen the window and check that handlers run exactly once, with no double subscription.